The shared product search pipe in the ElasticsearchNext product query pipeline refers to IProductSearchPipeline without saying which one it means. This probably clashes with a same-named type and breaks the build or binds to the wrong pipeline. It must bind to the shared product search pipeline.

RunSharedProductSearch takes an IProductSearchPipeline in its constructor and keeps it in a field, next to an IProductSearchFacetProcessor. The name is unqualified, so the compiler resolves it through the file's namespace and using directives. With another IProductSearchPipeline probably visible in this namespace context, the reference is either ambiguous or points at the wrong interface. The class is meant to delegate to Jalnotec.Search.Shared.DocumentTypes.Product.Query.Pipelines.IProductSearchPipeline. RunSharedProductFacetSearch, RunSharedBrandSearch and FormSharedProductFilter have the same problem, so I fix all four the same way.

I write out the full namespace on both the field and the constructor parameter. A using alias or a renamed interface would also work, but the full name is explicit and leaves the using directives alone. Neither the constructor body nor the facet processor changes. A test or container check should show that this pipe gets the shared pipeline injected and that the project builds without ambiguity errors.